The roulette mini-game controller is hard to read in a few places because of leftover names and redundant steps. The arrays that hold the past fifteen results and the hot and cool numbers still carry "Test" names. The bet payload string in the two bet-sending methods is held in a variable called `TO`. The timer fill uses a throwaway variable oddly named `angle`. The round-history timestamps call `ToString()` on values that are already strings. I want these cleaned up so the code says what it does, with no change in behaviour, so the next person to work on the betting and history code can follow it.

This is a readability pass on the roulette controller, and behaviour has to stay exactly as it is. Several spots read like leftovers from experimenting. In the timer loop, `CurrentTime / time` is stored in a local named `angle` and then assigned to `timerImage.fillAmount`. It isn't an angle, it's a fill fraction, and it's used only once. So I'll assign the expression straight to `fillAmount`. The same value is computed, and the `(int)CurrentTime` text formatting under it stays untouched.

The three fields `NumberArrayTest`, `hotArrayTest` and `coolArrayTest` are the real working storage. They hold the parsed past results, which are reversed and then copied into `Last15Numbers`, and the hot and cool values written into the `Hot` and `Cool` text arrays. I'll rename them `pastNumbers`, `hotNumbers` and `coolNumbers`. Their initial sizes of 15, 5 and 5 stay the same, although every use I'm touching reassigns them anyway from `System.Array.ConvertAll`. They are private, so the rename can't break Unity serialization or callers in other classes. Still, I should search the file for any other reference to the old names before renaming, because a stray use would fail to compile.

Both bet-sending paths, the one that emits "placeBet" and the one that emits "placeBetRoulette", build a JSON string. They then strip the quotes around bracketed arrays and keep the result in `TO`. That name says nothing. I'll call it `message` in both places so the two stay parallel. I need to make sure no other local named `message` already exists in either method's scope, or the rename would cause a clash. The replace logic, the event names and the `JSONObject` construction all stay as they are.

In the round-history code, `TimeArray` comes from splitting `DateTime.Now.ToString()` on spaces, so its elements are already strings. Calling `.ToString()` on them does nothing, so I'll drop it. I'm deliberately not touching the date splitting itself. It depends on culture formatting, and some cultures may produce more or fewer parts, but changing that would change behaviour, and this pass is about readability only. The same goes for the parsing of the hot, cool and past-number strings with `int.Parse`, which will still throw on malformed input exactly as before.

I'm not considering broader refactors here. For example, the two bet-sending blocks are near-duplicates and could share a helper, but that widens the scope and risks changing event payloads. Renaming in place keeps the review trivial.

No other files should need to change, since everything I rename is private or local. For verification, the project should compile cleanly. A play session should then show the timer ring draining the same way. Both bet events should send identical payloads. The last-15, hot and cool displays should show the same numbers in the same order, and round history should still show the date and time in slots 5 and 6. A test, if one existed, would pin down the parsed and reversed past-number order and the exact bet JSON after the bracket unquoting.